Running ALLATTRIBUTECHANGE a second time while a paper layout is current fails and prints "Fehler", so the superelevation label attributes do not take the new annotation scale. Repeated runs in a layout should work cleanly and rebuild the attribute heights to the current scale every time.

The command walks each label block reference's AttributeCollection twice. The first loop finds the alignment-name attribute, and the second upgrades each AttributeReference for writing. Each loop casts the result of tm.GetObject straight away. When the command runs in a paper layout, the earlier rebuild probably erases the old attribute references, but their ObjectIds stay in the collection. On the second run, opening an erased id throws, and the user sees the error message. The fix is to skip erased ids at the top of both loops. I prefer that to opening with openErased, because the erased entries carry no useful data and must not be upgraded or changed.

Other code that walks these attribute collections, such as the test helper Heights, needs the same filter. The test should create all labels and switch to Layout1. It should run ALLATTRIBUTECHANGE at CANNOSCALEVALUE 0.5 and again at 0.25, then assert that no "Fehler" appears and that BREITE has the single height 6.0. Afterwards it should restore Model and a scale of 1.0.